Several local names in the game code say the wrong thing. In the ground-probe code, `pos1` is really the point just below the sprite's bottom edge, and it sits beside `bottomLeft` and `bottomRight`. The names should say what each value holds so the probe logic is easy to follow and safe to maintain, with behaviour left as it is.

Here the code builds three probe points below the body. The first is offset half the sprite height plus one pixel down from `body.Position`. The other two are shifted left and right from it by half the width less 30 pixels. `world.TestPointAll` tries the first point, then falls back to `bottomLeft` and then to a further check when no fixture is found. The first point is called `pos1`, which hides that it is the bottom centre the other two are measured from. Naming it `bottomCenter` makes the trio read as centre, left and right.

This is a pure rename. The offsets, the order of fallback and the values passed to `TestPointAll` stay the same. I am doing similar renames in the credits and menu drawing, the door's thumbstick flag and the button's joint method. `createdButtonJoint` becomes `createButtonJoint`, so every caller must change with it. No new test is needed beyond checking that it still builds and that grounding behaves as before.